Tests cannot get past screens that open modal dialogs, such as the selected-master picker or the yes/no quit confirmation. While the dialog is open, nothing answers it, so the test blocks. Tests need a way to answer such a dialog automatically, so that picking masters and confirming quit on the import screens can be covered.

The shared test module currently only prepares sample company folders and paths. When a test clicks Button2 on FrmImportMasters, or CmdQuit, the form calls ShowDialog. That call runs its own message loop and does not return until someone closes the dialog. Code written after PerformClick therefore never runs in time to answer it. The answer has to be scheduled beforehand and run inside that modal loop.

I'll add a generic helper in this module. It takes an Action of T and starts a WinForms Timer that polls every 50 ms. On each tick it looks in Application.OpenForms for a T that is both Modal and Visible. A timer on the UI thread ticks inside the dialog's loop, so a separate thread and cross-thread calls aren't needed. When it finds the dialog, it stops the timer first and then calls Answer, so the answer cannot fire twice. The tests to write with it check that No leaves FrmImportMasters open and Yes disposes it. They also check that Escape on FrmImportVouchers closes it on Yes, and that masters ticked in FrmSelectedMaster are appended to Button2.Tag.